When a scripted test step targets a widget that is visible and enabled but not interactable, the player fails with the same "is not active" message it gives for a hidden or disabled one. These two cases need to be told apart, so that failing UI tests show whether a control was hidden or locked.

The generic widget lookup in Player throws one HostException, "is not active", whenever the GameObject is not activeInHierarchy, the component is not enabled, or the widget is not interactable. A locked input field, such as the ube element width that PillarInspector configures, therefore looks like a missing one. I'm splitting the check. Inactive or disabled still gives "is not active", and a widget that is present but not interactable now gives "is locked". The order matters: inactive is checked first, so a hidden and locked widget still reports as not active. I'm keeping both cases as hard failures, not quietly skipping locked widgets, because a script that types into a locked field is a mistake in the script.

The lookup already calls widget.Select() before it returns. The separate field.Select() in the type command repeats that, so I'm dropping it. Tests should check that typing into an interactable field still works through the lookup. They should also check that a non-interactable but active widget raises "is locked".